In the sector-count estimate for files with many extents, the working variables are called `Naaves1` and `TempNaaves1Sectors`. These names say nothing about what they hold, and the second one misleadingly suggests a sector count. That makes the extent-overflow arithmetic hard to review or change. The names should plainly state what each value means, and the allocation results must stay exactly as they are today.

The code picks a per-extent byte limit for each file. It uses 1 GiB minus 2048 when the extension is not ".m2ts" and 1 GiB minus 64 KiB when it is. It then divides the file size by that limit and rounds up to get the number of extents. If that count exceeds 112, it adds ((count − 112) + 123) / 124 extra sectors to `nSectors`. The logic matches its own comments. The problem is only the names. `Naaves1` is an unclear name for what is really the maximum extent length in bytes. `TempNaaves1Sectors` holds an extent count, not a sector count. A reader comparing it with `nTempLength`, which really is a sector count, could easily mix them up. I'm renaming them to `nMaxExtentLength` and `nExtents`. That follows the `n` prefix already used by `nLength`, `nFidLength` and `nTempLength`, and I'm updating the comments to use the new names.

This is a pure rename inside one method. The declarations, the two assignments in the extension branch, the division, the remainder check, the 112 threshold and the overflow formula all change together, and no arithmetic changes. These are local variables, so probably nothing outside the method refers to them, though a quick search is worth doing. A test should pin down behaviour that must not move. A 3 GiB non-.m2ts file needs 4 extents. A file needing 300 extents adds 2 extra sectors. A file at or under 112 extents adds none. The .m2ts and non-.m2ts limits give their current counts at an exact-multiple boundary.